The little-endian byte helpers have names that say nothing about what they do. Someone reading the record-writing code cannot tell which call writes two bytes and which writes four. Give them names that state the width and whether they read or write, so the serialization code can be read and checked against the file format.

TestPoint2D builds a buffer of WakeupAsync() bytes and fills five 16-bit fields through LittleEndian.ForApplication. At offset 0 it writes the record id 47, at 2 the length minus the 4-byte header, at 4 a zero, then PasswordHash at 6 and PasswordKey at 8. Nothing in the name ForApplication says it writes a 16-bit value, and the same is true of MaximiseClick, InfoTest, TestCAsA and AnchorDeleted across the adapter. That makes width mistakes easy to miss. I am renaming them to SetUInt16, SetUInt32, GetUInt16, GetUInt32 and GetInt32. I am not wrapping the old names, because leaving both sets around keeps the confusion alive.

This is a pure rename. Offsets and values in this method stay as they are. The definitions in LittleEndian and every caller probably have to change together, including the encryption header writer, the property accessors in StateMachine and the format-copy helpers, or the build breaks. A test should pin the exact bytes of this record: 47 in the first two bytes, WakeupAsync()-4 in the next two, then zero, then the hash and the key.